CSV measurement imports and scalar count queries fail in unhelpful ways. A query returning no value throws instead of giving 0, and a file whose measurement id is empty or has unexpected characters gets processed anyway. Such files should be rejected with a clear error message.

The scalar helper calls ExecuteScalar().ToString() directly. When the query yields no row, ExecuteScalar returns null and the call throws a NullReferenceException. The surrounding catch only handles SqliteException, so the exception escapes. Using the null-conditional operator passes null to long.TryParse, which returns false and leaves parsedResult at 0. That matches what already happens for unparsable values, so I don't need a separate branch.

In the CSV import, measurement_id is read from the first metadata line and trusted as-is. It probably ends up in database identifiers later, so an empty or odd id breaks things further down. I'll restrict it to letters, digits, '_' and '$'. If it doesn't match, I log an error naming the file and return before reading the other metadata. Rejecting the file seems better than silently rewriting the id. The check relies on LINQ's All, so the System.Linq using directive still needs a look. Tests should cover a null scalar returning 0, and ids that are empty or contain spaces or hyphens being rejected.